In the address-family loop of ParanoiaDirectPing, the per-family locals are misleadingly named: `path` holds a local IP address string and `nif` holds an interface index. Please rename them to reflect what they hold, so the selection logic is easier to read and maintain. Behaviour must not change.

Inside the loop over InterNetwork and InterNetworkV6, two locals are chosen per family: one from local4 or local6, one from index4 or index6. They are named `path` and `nif`. `path` is passed to IPAddress.TryParse, so it is an address string and not a path. `nif` is compared with zero and then copied into ifindex. These names make a careful condition hard to read. I'll rename them `localAddress` and `index`, which match their sources, local4/local6 and index4/index6.

This is a pure rename inside the loop body, so the logic stays as it is. The index must still be positive, TryParse must still fill `local`, and the candidate filter and the break are unchanged. Before using `index`, I need to check that it doesn't shadow anything in the enclosing scope; C# would reject a conflicting local. No other file references these locals. Existing tests of target and ifindex selection should pass unchanged, and a test of the IPv4-first fallback to IPv6 would confirm that.